The cash-up management and check-out code refers to expense-type and payment-type names that the shared enum holders do not define. Those names include Refunded, Returned, a pay-out expense type, the received-transfer payment types, NormalTransfer and PayOut. Because of this, those callers fail to compile. The names should be available from the shared definitions and should map to the correct codes.

The ExpenseTypeID constants class ends at VarianceSpend = 69. The payment-type enum ends at VarianceSpend. CashupManagement and AllowCheckOut expect other names: Refunded, Pay_Out and Returned on the expense side, and ReceivedTransferToAccount, ReceivedTransferToRoom, NormalTransfer and PayOut on the payment side. Refunded should be an alias of the existing Refund code, not a new number. Pay_Out and Returned take the next free codes, 70 and 71. I still need to check that these match what is stored in SdlExpenseTypes. On the payment side, NormalTransfer and PayOut should point at PaymentTypeConsts.Transfer and PaymentTypeConsts.PayOut, so they do not drift from those constants. The two received-transfer members take the next implicit values after VarianceSpend.

One edge case is an implicit value colliding with an explicit one. ReceivedTransferToAccount and ReceivedTransferToRoom must not equal Transfer or PayOut. A test should check the numeric values of every new member, and that Refunded equals Refund. Callers that used SdlCache.ExpenseTypes switch to Enums.ExpenseTypes, so I need to confirm both places agree on these codes.